When a postback fails, for example because the view state is corrupted, the patient page currently does not recover properly. The page should reload fresh for the same patient, at the same URL, with the header still showing the patient's details such as the admit date. That way the user can keep working instead of being stuck.

Right now a failed postback probably leaves the page in an error state, or lands the user somewhere that has lost the patient context. I want the page to recover by reloading itself cleanly for the current patient. The test I'm adding to PatientHeaderTests forces the failure on the client. It sets a window flag, overwrites __VIEWSTATE with garbage, and then clicks ImagebtnAdd. A real reload clears the flag, so waiting until window.notReloaded comes back empty shows that a fresh navigation happened and not a partial update.

After the reload, the test asserts that the URL equals PageSession.Site plus PageSession.PagePath. That pins down that the user stays on the same patient page and is not sent to an error page. It also asserts that #divLbl_AdmitDate reads "01/12/2026 09:30:00 AM", which proves the header data was re-bound. The server-side handling, whether in an error handler or in the page's own error hook, still needs a look, so that only postback failures trigger this reload and a redirect loop cannot happen.